Switching back from the scope with the weapon-switch button shows the gun camera again, but the main camera stays zoomed in. The normal view should return. The button's crosshair and gun camera objects also need to be assignable from the scene or a test.

In the branch of Btn_SwitchWeapon that turns gunCamera back on, the code sets Camera.main.fieldOfView to 20. That is a narrow, zoomed view. Showing the gun model probably means the player has left the scope, so the view should be the ordinary wide one. I'll set it to 60 there. I'll leave the branch's structure and the other settings alone, since only the value is wrong. The leftover Debug.Log after the branch stays as it is.

crosshairTexture, crosshairTextureSmall and gunCamera are private, so nothing outside the script can set them. A test scene built from bare objects has no way to hand them in. I'll make them public so the inspector or a test fixture can wire them. Whether other code still fills them in by lookup, and might overwrite what a scene assigns, needs a look. A test should press the switch back from scope and pin that gunCamera is active and Camera.main.fieldOfView is 60.